In the method that runs an external command and returns its output and errors, the local variable holding standard error text is named as if it were input. This misleads anyone reading or maintaining the method. It should be renamed so its name says it holds error text, with no change in behavior.

The method starts a process from `command`, reads stdout into `sOutput` and then stderr into a local called `sInput`. It sets `retorno` to true only when that text is blank after trimming. In the catch block it appends the exception message to it, and at the end it assigns it to the `errors` out parameter. Nothing in the method ever deals with process input, so the name `sInput` is simply wrong. A reader could easily think stdin is being captured or written somewhere. I am renaming it to `sError` at every use: the declaration, the `sErr.ReadToEnd()` assignment, the emptiness check, the exception append and the final assignment to `errors`.

This is a pure rename. The order of reads stays as it is, stdout first and then stderr, along with the existing comment about possible blocking. I am not reworking that here. Because the variable is local, no caller needs to change. A test that checks `errors` and the return value for a failing command and for a clean command should still pass unchanged.